The MSI install task reports success whenever msiexec exits within a minute, even if the install failed. It also gives up on slow installs. It should wait for the install to finish and report failure when msiexec returns an error code. If no installer was prepared, it should succeed without doing anything.

Right now Execute starts msiexec with /package, /quiet and /norestart and waits up to 60000 ms. It returns Successful whenever WaitForExit returns true, without looking at the exit code. So an error exit such as 1603 counts as a successful update. A large install that runs past a minute counts as Failed even though msiexec is still working. The Process handle is also never disposed. I'll drop the timeout and wait without a limit. Then I'll treat exit code 0 as success, and 3010 as well, since it means success with a reboot pending, which /norestart leaves to the user. I'll wrap the process in a using block.

When Prepare leaves LocalPath empty there is nothing to install. Execute should then return Successful before it ever asks for a privileged restart. A test should put a fake msiexec.exe on PATH that exits with 1603 and check that Execute(true) returns Failed.